Several business entities put string-length limits on nullable DateTime and bool properties, such as CreateTime and IsFinished. Those limits describe column widths, not valid values, and can break DataAnnotations validation on entities that hold real dates or flags. They should go.

In this entity, CreateTime is a DateTime? marked StringLength(21), with a summary saying 21 is the column width. IsFinished is a bool? marked StringLength(1). StringLengthAttribute is meant for string values. Null passes it. A boxed DateTime or bool that is not null probably makes the attribute fail or throw when validation runs, so the attribute records a storage detail in a place where it acts as a rule. I could swap in Range or a custom attribute, but these properties have no value constraint to express. Column width belongs to the mapping, so I am dropping the attribute and the CreateTime comment that explains it.

I keep DataMember and DisplayName. The IsFinished summary still holds, including that null means no state was recorded and is different from false. The same cleanup is needed in the other entities, on properties such as CreateTime, UpdateTime, StartTime, EndTime, IsDeleted, IsShow, IsSystem and CanDraw. Some of their comments claim the attribute has no effect, which is misleading, so those comments go too. A test should run Validator.TryValidateObject on an entity where CreateTime has a value and IsFinished is true or false, and expect it to pass. It should also confirm that null still passes.